The scenery test that prints a Position component's output builds two separate boxes named "Position". It sets the collider center on one box and adds Position to the other, so the printed position is zero. The test should check that Position reports the configured collider center of (1, 2, 3).

The test currently calls Box("Position", Vector3.zero, Vector3.one) twice. The first call sets the BoxCollider center to (1, 2, 3). The second call, probably a fresh object, gets the Position component. The component therefore reads a default collider, and the test only passes because it asserts "(0.0, 0.0, 0.0)". That expectation pins down the mistake, not the intended behaviour.

I'll keep the box from a single Box call in a local, set its collider center, and add Position to that same object. Then the assertion on printed output changes to "(1.0, 2.0, 3.0)". I keep the existing "30" check from the Angle object and the touch/step sequence as they are. The test should prove that Position prints the center of the collider it is attached to. A zero check can't tell that apart from an unconfigured object, so the nonzero value matters.